The technician PIN visibility test checks the wrong thing. It builds a custom "Supervisors" group, grants it the tech-PIN permission by writing straight into the Permissions table with raw SQL, and then expects the administrator to get an empty PIN back. The rule the test should protect is that an administrator sees a technician's PIN through the admin technicians endpoint and an ordinary user does not. The test should use normal registration and sign-in, and it should still confirm that the stored PIN is not the plain value.

The test creates a technician with PIN "2468" as the administrator. It then opens a database context, adds a Groups row, and inserts a Permissions row for ACCESS_TECH_PIN with ExecuteSqlRaw and an upper-cased group id. It registers and signs in a user in that group. It asserts that this supervisor sees "2468" on api/Technicians/Admin/{id} and the administrator sees "". That ties the test to the table layout, the MemberType value and the id casing. It also encodes an expectation that the administrator cannot see PINs, which is not the behaviour we want to lock in.

I will register "pin-user" in the built-in "Users" group and sign in normally, with no seeding at all. The admin request should return "2468" and the user request should return "". That splits the two outcomes without hand-crafted permission rows. With the seeding gone, the Microsoft.EntityFrameworkCore and DataAccess usings are no longer needed. I still need the database context, but only at the end, to check that db.Technicians.Find(id).TechPin is not "2468". So I open it just before that check. Whether the administrator actually receives the PIN depends on the controller's permission handling, and that still needs a look before I rely on it.

The test should pin down three things: the admin sees the real PIN, a plain user gets an empty string rather than an error, and the stored value differs from the input. Separately, the fixture's Dispose deletes RunFolder unconditionally. It should only delete the folder if it exists, so a fixture torn down early does not throw.